The progress bar on the achievement page counts down toward whatever target time it is handed, but the field holding that duration is still called `oneHour`. Any target other than sixty minutes makes the name misleading. The name should describe the configurable target so readers don't assume the countdown is always an hour.

`PageAchievementProgressBar` keeps a `TimeSpan` named `oneHour`, initialised to sixty minutes. `ShowProgressTime` overwrites it from `targetTimeMinutes`, and `Update` subtracts elapsed time from it to build the "Time Left" label. So the value is already whatever the caller asks for, and the name `oneHour` only survives from the default. It invites someone to treat it as a constant or to "fix" the countdown back to an hour. I'll rename it to `targetTime`, matching the `targetTimeMinutes` parameter, and update its three uses: the declaration, the subtraction in `Update` and the assignment in `ShowProgressTime`.

The field is private, so nothing outside this class can depend on the name and no other file needs editing. Behaviour stays exactly the same. The sixty-minute default, the minutes/seconds formatting and the `showTimeLabel` gating all carry over untouched. If any existing check exercises this class, it should still see the label count down from the supplied target minutes once the rename is in.